The Data Services (PDX) screens should run as an extension of the host module. The host opens them and the extension registers their view models, with no launch commands of its own. Today this file still references the old getting-started, error-handling and wizard namespaces. Those should go so it builds against the reorganised screens.

This file imports namespaces for the getting-started modules (DataServicesInitialisation, ErrorHandling), Views.ErrorHandling, and the ExportSetup, ImportConfiguration and PDXSetup wizards, including the PDX provider view models. The Data Services screens are being reorganised as a module extension. DataServicesModule registers view models under DataServices.UI.ViewModels, ViewModels.Export and ViewModels.Import, and SetupPDXStepsEnum now lives in ViewModels. Those wizard and getting-started namespaces are probably going away or emptying, so keeping their usings would break the build or leave dead references.

I only trim the usings. I keep System, System.Windows.Input, Common.UI.Helpers, DataServices.UI.Views, MvvmLight and CommonServiceLocator. I still need to check whether anything in this file's body names types from the dropped namespaces. If it does, those references must move to the new ViewModels namespaces. A build is the main check. Beyond that, a test should resolve each view model registered in InitialiseContainer from the locator, and confirm that Commands is empty.